The 3D and pie 3D chart views expose their camera-distance zoom under an opaque name, so the zoom-by-rate code that calls it is hard to read and review. Give it a descriptive name and update every caller, keeping zoom behaviour exactly as it is.

When a zoom by rate targets the 3D view, this code calls m_view3D.ysdav with the zoom factor raised to the power 0.7. The direction sign is -1 when _rate is below 1 and +1 otherwise, so a rate of exactly 1 still steps in the +1 direction. The pie 3D branch makes the same call on m_viewPie3D. The name ysdav says nothing about what the method does. I am renaming it to ZoomCameraDistance on the view classes. A rename alone breaks the build unless every call site follows, so these two calls must change in the same pass.

I am not wrapping the old name or adding an alias, because that would keep the unclear name alive. The arguments stay exactly as they are, so the step size and direction do not change. Other call sites need the same update, such as the pinch-zoom code that uses Math.Sqrt of the factor, and probably more. A test should check that rates below 1, exactly 1 and above 1 still produce the same camera distance as before.